On the product detail page, the action control is a plain button. Its content is bound to the raw action state, and it runs a single invoke command. The same is true on the element pack detail page. Because of this, users can't see download progress. They also can't pause, resume, stop or remove a product from the page, and the button ignores the product's title, licence and whether it can be launched. Both detail pages should show the app's full action button, with progress and the state-appropriate secondary actions, so that the detail pages behave like the rest of the store.

Right now the detail view builds a bare Button. It binds ContentProperty to ActionButtonData.State and ButtonBase.CommandProperty to ActionButtonData.InvokeCommand, so the label is just the state value and the only action is the primary invoke. The view model already exposes more than that. ActionButtonData carries PauseCommand, ResumeCommand, StopCommand, RemoveCommand and DownloadProgress, and Product carries Title, License and IsLaunchable. None of that reaches the user, because the plain button has nowhere to put it.

I'll swap in the ActionButton control from Dorbeza.Controls, left-aligned, and bind each of its dependency properties to the matching view-model path. That means Product.Title, Product.License, Product.IsLaunchable, the ActionButtonData object itself, the invoke command, the four secondary commands and DownloadProgress. I'll use the existing CreateViewModelBinding helper so the bindings follow the same pattern as the partner link above them. I prefer this to adding a flyout beside the old Button because the control already owns the decision about which secondary actions fit the current state. Duplicating that decision per page would drift.

ElementPackDetailView builds the same plain button, so it needs the same set of bindings. That file can also drop its Primitives using once ButtonBase is no longer referenced. The tests should pin down the context menu per download state. A Downloading item should offer pause then stop, and a Paused item resume then stop. An Installed item should include the passed-in remove command rather than data.RemoveCommand. An Uninstalled item should include ContactSupportCommand. The test setup can probably use App.ConfigureServices instead of a hand-built service list.